The async battle tutorial screen does not respond when the player taps it. Other full-screen tap overlays, such as the world map tier dialog, advance on a screen tap. This one needs the same behaviour so the tutorial can be stepped through and is not left stuck.

This file keeps a table that maps a UI component type name to arrays of wiring entries. Each entry gives a child path, the event component type ("UIButtonEvent"), the event field ("onClick") and a handler method name. An empty path, as WorldMapTierDialog uses with OnClickScreen, seems to mean the event component sits on the root object itself. AsyncBattleTutorialUI has no entry at all, so probably no click handler is ever hooked up on it, and taps on the tutorial overlay go nowhere.

The simplest fix follows the existing pattern. I add one entry for AsyncBattleTutorialUI with an empty path, UIButtonEvent, onClick and the handler OnScreenTapped. Writing special wiring code just for this screen would break with how every other screen is set up. The other files still need checking. The tutorial prefab or type has to carry a UIButtonEvent on its root, and OnScreenTapped has to exist on it with the signature the binder expects. A test should confirm that tapping anywhere on the tutorial overlay calls OnScreenTapped exactly once.